When the user switches to a maps extension that has no vertical categories, the maps library view fails while loading instead of showing anything. Such an extension should load normally and display all of its images, like extensions that do have categories.

When the maps extension changes, the code rebuilds VerticalCategories from TryGetVerticalCategories, calls SelectFirstVerticalCategory, and then loads PuImagesInCategory by passing VerticalCategories[0] to OnlyGetImagesInCategory. If the extension returns no vertical categories, that index access throws. The existing comment even states that such an extension fails here. The fix is to pass VerticalCategories.FirstOrDefault(), which gives null for an empty list. The intent is that OnlyGetImagesInCategory treats a null vertical category as "no filter" and returns every image. I still need to confirm that, since the horizontal argument is already null. I should also check that SelectFirstVerticalCategory copes with an empty collection.

The pictures and charts view models use the same pattern and need the same change. A test should switch to an extension with no vertical categories, expect no exception, and expect all of its images in PuImagesInCategory.